There is no way today to get a report of coupon lines. Staff need to list the coupons issued at a property, or, at the head office, across the whole chain. They need to narrow the list by status, by client (whether the client owns the coupon or is its guest), and by the start of the coupon number. Each line should show the client's name, its value, and its creation and validity dates. The result should be XML that the report sheets can render, carrying the report's name and language. An empty result must still render.

The reports class holds builders that keep report tables current, such as the rebuild of tblStatistics, but nothing reads CouponLines. Other XML builders in the project take a DataSet, call GetXml, and splice header elements into the root. The deposit sheet, for example, puts sRptName and bDetailed right after the NewDataSet tag. I will follow that pattern so the coupon sheet can read NewDataSet/Table plus sRptName and iLang. I will not build a separate XmlDocument.

The query selects from CouponLines and left-joins Clients, so a coupon with no client keeps its row. The name comes through isnull as ''. For a head office, the item filter takes the item itself plus every item whose iParentItemId is that item. Otherwise it matches iItemId exactly. iType and iClientId act only when they are above zero, and the client filter matches either L.iClientId or L.iGuestClientId. The serial number is a prefix LIKE, with apostrophes doubled so a coupon number containing one does not break the statement. Rows are ordered by iCouponInternalKey.

The splice depends on the root being named NewDataSet. I am not sure what name _mdb.ds gives its DataSet, so a small helper sets DataSetName explicitly. When there are no rows, GetXml probably returns the self-closing "<NewDataSet />", which the first Replace would miss. A second Replace turns that into a full element with the header, just as the deposit builder checks for the empty form. sRptName may be null, so it falls back to "" and is escaped with SecurityElement.Escape.

The screen that calls this and the XSL sheet that renders it still need a look, so they agree on the element names. A test should pin down several things: an empty result still carries sRptName and iLang; head-office mode includes the child items; a client filter catches guest-client rows; and a prefix with an apostrophe returns the matching rows.